Calling ScanEPC, or either of the two sibling scan methods that use the same antenna loop, with isLoop set to false should make exactly one full inventory pass over every selected antenna. Today a non-looping scan seems to read nothing: it finishes without configuring or inventorying any antenna. Single-shot scans are the normal way to take a one-off tag reading, so they need to visit each antenna in the mask once. Continuous scans must still stop promptly when asked.

All three scan routines build an `ant` list from the antenna bitmask, then run a do-loop. Inside it a foreach goes over the antennas and checks `isStop` first, breaking as soon as it is true. The doc comment says that with isLoop false only one pass is made over the antennas. That is probably because the shared `isStop` flag starts out true, so the do-loop's exit condition limits the scan to one pass. The trouble is that the same flag is checked at the top of the foreach. In non-looping mode, the very first check breaks out before any `WorkAntennaConfig` is sent. The "single pass" ends up as a pass over nothing.

I don't want to move or change how `isStop` is first set. It is shared by all scan loops, and the looping mode depends on it. Instead, right before the do-loop, I record whether this scan began already stopped, in a local called `once`. The per-antenna break then fires only when `isStop` is true and `once` is false. A continuous scan still stops between antennas as soon as someone sets `isStop`. A one-shot scan goes through every antenna in the mask, and the outer loop then ends as before. One result is that a one-shot pass always runs to the end, even if stop is requested partway through. The same two-line change goes into all three methods that share the pattern. I'll also update the doc comment to describe the one-pass behaviour correctly.

A test should pin down several things. A one-shot scan with several bits set in the mask sends an antenna config and runs an inventory for each selected antenna exactly once. A mask with a single antenna also works. In looping mode, setting the stop flag mid-pass stops the scan before the next antenna.